The programmer-argument builder still asks the device catalogue for flash and EEPROM sizes under the old resource names. Those names no longer line up with the catalogue's current naming. Flash size and EEPROM array size have to resolve against the renamed resources so that programming arguments stay correct.

Right now the flash size argument is built from `CyDevCatRsc.FlashSizeInK`. It takes that value in KiB, multiplies it by 1024 and subtracts `FlashReservedBytes`. The EEPROM array size argument comes from `device.GetMemSizeInBytes(CyDevCatRsc.EEPROMSizeInK)`. Other places in the project are moving to the unified `FLASH_KB` and `EEPROM_KB` identifiers: the CMSIS pack memory map, the EEPROM/PROGRAM address string and the datasheet generator. This file should use the same keys so every consumer reads the same catalogue entry.

I'll only swap the identifiers and keep the arithmetic as it is. The comment's example still holds: 32 KiB with 128 reserved bytes gives 32640. A device that lacks `FLASH_KB` would still make `GetResource(...).UintValue` fail, exactly as before, so I'll leave that unchanged. Any other uses of the old names in the project still need a look. A test should pin down that the flash argument equals KiB times 1024 minus reserved bytes, and that the EEPROM size matches `EEPROM_KB` converted to bytes.